Tap item damage wraps around when an item's base attack in the TapItem table is large (issue 19). At high levels, level times base attack goes past the 32-bit range and the player sees a garbage or negative attack value instead of the real one. Tap item attack should come out exactly right for large table values, including after the milestone multiplier.

In TapItemList, each purchase recomputes _item_current_atk[_num] as _item_level[_num] times SlXmlMgr.Instance.GetInt("TapItem", "Atk", 10000+_num). The milestone multiplier is then applied once. The destination holds a long. But if the level is an int, which is probably the case, the product is worked out in 32-bit arithmetic before it is widened, so it overflows first. At level 300 with an Atk of 10,000,000 the product is 3,000,000,000, which is already past the int range. I read the attack as a long through GetLong, which I expect SlXmlMgr to provide, so the multiplication is done in 64 bits. Casting the level or the GetInt result would also work. Reading the table value as long is the cleaner choice, because a very large Atk in the table will not be cut down at read time either. I still need to check that the milestone multiplication that follows stays in long arithmetic.

For the test, I start play and reload the TapItem table with the first item's Atk raised from 1 to 10,000,000. I set _item_level[0] to 299 and give the player exactly _item_price[0] in _have_dirt, then buy once with LearnTapItem00. That should move the level to 300, which lands in the "250 and up" x48 tier. The test then asserts that _item_current_atk[0] equals 300 × 10,000,000 × 48 as a long. That pins both the overflow and the tier.